When a map extract (EMP) is imported into a survey that already has a point named A%2, the extract's point comes in as A%2(2). The parcel that references A%2 then fails to find its point and does not close. Parcels should resolve to the duplicate point, so imported extracts build correct contours.

Today idPuntoConNome walks PuntiTopo and compares each point's Nome with the requested name using a case-insensitive String.Compare. It also requires an equal idLibretto. A point renamed on import to A%2(2) never equals A%2, so the lookup returns -1 and the contour cannot use it. I am normalising both sides through PointStdName(...).ResetDuplicateNumber() before comparing. Stripping the suffix on both sides means a caller passing either form still matches. The case-insensitive compare and the idLibretto check stay as they are.

One edge case is ordering. The function still returns the first match in index order, so with several A%2 variants the idLibretto filter has to pick the right one. I should check how PointStdName handles names that lack a duplicate suffix, and the empty-name case. A test should import an extract after adding an A%2 and assert that the parcel's StriPunti reads A%1|A%2(2)|A%3|A%4|A%1| and that the vertex coordinates come from the extract.